The log message definitions that the logger takes as its first argument are being renamed to `Message`, and every call site has to follow. The import command that sets a statistic for a user over a day range (DAY_FROM, DAY_TO, STAT) still refers to the definitions by their old name, `MessageDefinitions`, in both its parse and execute paths. Until it is updated it will not build against the renamed definitions. The goal is that this command refers to the definitions by the new name, with its log behaviour unchanged: same message kinds, texts, method labels and levels.

This import command checks its input in `Parse`. It finds the user from the parameters, parses DAY_FROM and DAY_TO, and looks up the statistic named by STAT through `StatisticsRepository.FindStatisticByName`. It stores the parsed ids and dates on the command. `Execute` reloads the user and statistic by those ids and rejects DateTime.MinValue dates. It also rejects users without time attendance and a DAY_TO earlier than DAY_FROM. Every branch logs through `log.LogMessage`, and the first argument is a member of `MessageDefinitions`: `InfoMsg` on entry and `GetObjectFailed` on each failure.

The need is a rename of the definitions type to `Message`. The old name no longer resolves, so this file breaks the build even though nothing in its own logic is wrong. The fix is to switch the qualifier on each call from `MessageDefinitions` to `Message`. The member names `InfoMsg` and `GetObjectFailed` stay the same on the new name. The other arguments stay the same too: message text, the empty string, the method label, null, and the trailing level where there is one. Two calls in `Execute` pass no trailing null and level: the time-attendance message and the "DAY_TO before DAY_FROM" message. I keep them that way so they still rely on whatever defaults `LogMessage` declares. The label "ParseSetDayStat" used inside `Parse` also stays as it is. This is a rename only, not a cleanup of the log texts.

The code suggests two other ways. One is a using alias mapping `MessageDefinitions` to the new type. The other is a thin forwarding type under the old name. Either would let this file compile without edits, but both keep two names for one concept in the codebase. Readers would have to learn that they are the same thing. Since the rename is meant to replace the old name, I update the call sites directly rather than hide the old name behind a compatibility layer.

Several other places need the same edit. The sibling import command that parses DAY, EXIT_DAY, ENTRY and EXIT has many `GetObjectFailed` calls. The shared helpers `FindUserFromParameters` and `getCommandParameterValue` use `GetIdFailed` and `GetVariableFailed`. The cloud user-granting service logs with `AddObject`, and `AccessRevisionControllerMarker` does the same. More callers probably exist across the solution, and the compiler will list any that are missed. I also need to check that no `using` directive or static import referring to the old name is left behind. It would either fail to compile or keep the old name alive in an unclear way.

One edge case is name resolution. `Message` is a common identifier, and some of these classes may already have a property, local or imported type called `Message`. That could clash with the unqualified use. `grantResult.Message` in the cloud service is an example, though there it is member access on a result object and does not shadow the type. Wherever the compiler reports an ambiguity, I fully qualify the type instead of renaming the local member.

Since behaviour should not change, the main check is that the solution compiles with no reference to `MessageDefinitions` left. Existing tests of the import commands should pass unchanged. A useful test feeds this command a missing user, an unparseable DAY_FROM or DAY_TO, and an unknown STAT. It asserts that `Parse` returns `ImportCommandError_InavlidParameters`, and that `Execute` returns `ImportCommandError_NoChange` when DAY_TO precedes DAY_FROM. Where the logger can be captured, the test should also check that the same message kind and text are emitted as before.